Several scripts, FriendNotification among them, guard one-time or in-progress actions with a private boolean named just `flag`. The name doesn't say what it guards, so readers have to trace the code to learn its purpose. Each guard should get a name that states its meaning, with behaviour unchanged.

In FriendNotification, Update checks `isFriendPassed && !flag`. On the first frame where that holds, it enables the "Black" sprite, starts two FBGetPicture coroutines for the player's and the friend's pictures, sets `flag`, slides `diag` in with iTween, and starts SpawnParticleAfterDelay. Nothing in the shown lines clears `flag` again, so it acts as a "dialog already shown" latch. The generic name hides that meaning. I'll rename it `hasShown`, which matches the meaning of the same latch in CoinDialogue.

This is a pure rename. Every read and write of the field in this file has to change together, or the code won't compile. I still need to search the rest of the file for any other use of `flag` beyond the lines I've traced. The same pass covers the other classes with a `flag` field. Each gets a name matching its own role: `isLoading`, `isPlaced`, `isCycleRunning`, `isRotating`, `isNoticeShowing`. Comments that mention `flag` need updating to the new names too. The field is private, so no outside code should break. Behaviour doesn't change, so a quick check is enough: the notification should still appear exactly once after `isFriendPassed` becomes true.